Looking up installed apps by bundle identifier through the install proxy is unreliable. The native lookup cannot find where the identifier list ends, so it can read past the array and misbehave or crash. Lookups should work for any number of identifiers.

Right now, when bStart is true, appIdentifiers goes as-is to LibMobileAPI.AMDInstallProxyServiceLookup together with installproxyhandle. The native side walks the id array until it reaches a NULL entry. A managed string[] marshals with no terminating null, so the walk runs off the end of the buffer. What happens then depends on whatever memory lies past it: extra garbage ids, a failure code, or an access violation.

I'll allocate a new array one slot longer than appIdentifiers and copy the ids into the front. The last slot stays null, which marshals as the NULL sentinel. I'm choosing a local copy over asking callers to append a null themselves, because callers shouldn't need to know about this native detail. It also leaves the caller's array unchanged. An empty input becomes a one-element array holding only the terminator.

The P/Invoke declaration probably already accepts string[] with null entries, but I still need to check that. A test should confirm that one id and several ids each return exactly the matching apps, with no extra entries and no crash.